When a shop heals everyone, every player is teleported to the level's first spawn point. Living players should be healed where they stand. Dead players should come back at the last land they stood on, not at the level start far behind the camera. Level starts should still put everyone at the spawn point.

RespawnPlayer currently revives and heals the player. It resets water floating when there is a PlatformerCharacter2D, then always sets the position to SpawnPoint_0 under SpawnPoints. GameMaster.HealAllPlayersFull calls it for every player when a shop is reached, so a living player mid-level gets yanked back to the start, and the camera has already moved on. I'll give RespawnPlayer an optional toSpawnPoint flag that defaults to true, so existing level-start callers keep their behaviour. HealAllPlayersFull will pass false. I'll read alive before resetting it: with the flag off, only a player who was dead moves, to platChar2D.lastLandPosition. A living one stays put. Using the last land position avoids reviving someone in water or a pit.

One edge case: platChar2D is assigned conditionally just above, so a player without that component could make the else branch fail. That still needs a check. For tests, the GameFlow heal test should set lastLandPosition on the dead player and assert it lands at x 8 while the other player keeps its x. The shop test should assert the healed player's x is unchanged.